The plan audit window is read-only, while the advance audit window already lets an administrator unlock it and delete rows. Administrators need to remove bad plan audit rows too, and the unlock step in both windows should behave identically and use the same code.

Today `AdvanceAuditWindow` keeps its admin unlock code and the required trigger count as private constants, and `KeyToDigit` as a private static helper. `PlanAuditWindow` is getting the same unlock-then-delete flow, so it needs those values and that digit mapping. Copying the code string and the count into the second window would let the two drift apart. A separate shared helper class would be tidier but means more churn than this needs. Widening these three members from private to internal keeps them inside the assembly and makes the advance window the single source. Both windows are in `NorviLin.UI.Windows`, so they are probably in the same assembly, but I still need to confirm that.

Nothing else in `AdvanceAuditWindow` changes, and `KeyToDigit` keeps its current body. `PlanAuditWindow` has to read the trigger count and code from `AdvanceAuditWindow`, not define its own. Tests should check that the plan window's unlock uses the same count and code as the advance window. They should also check that `KeyToDigit` still maps the top-row digit keys and returns null for keys that are not digits.